Two chart tests drive the Excel output flow through its dialogs: the print dialog, the save-file dialog and the message boxes. Each one spells out that same dialog-answering script in full, and the R32 test does it in a different way from the seasonal power test. It hooks Application.Idle by hand and tracks which forms it has already handled. The duplication makes the tests hard to read, and if the dialog flow changes, both copies must be fixed. The tests should share one way of running an Excel output, differing only in which reports they tick and any report options they set.

Right now SeasonalPowerReportHoldsItsFiguresAndItsChartSheet wraps the _excelOutButton click in ProgramUnderTest.Answering with a callback. If the form is a PrintDialog, the callback raises OnClick on selectAllSystemCheck, sets the checks in printItemSelectList so that only RptSPC01 is ticked, clicks generateButton and closes the form. If the form's type name contains "CommonDialog", it types the target path into the combo whose text lacks "(*." and clicks Save. If the form is a MessageBoxForm, it clicks No or OK. The R32 test does the same dance, but it uses its own Application.Idle handler, keeps a HashSet of forms it has already handled, and removes the handler in a Finally. It also ticks sdOption4 and captures the ReportSheetOf_08 from the Rpt08 report object while it loops.

The two copies exist because the R32 test needs two extra things: setting an option after ticking, and grabbing the sheet. There was no place to put that in the shared script. So I plan a private ExcelOutput(target, tick, options) helper. It takes a predicate over PrintDialog.ReportObject to decide the check state, plus an optional Action(Of Form). The action runs after ticking and before generateButton, so report-specific options are visible by then. The comment about ticking selecting the report belongs just before that call.

I could make the helper return the report objects, or give it a callback per ticked report, so the R32 test can pull out its sheet. That adds API for one caller. Inside the options action the test already has the form, so it can find printItemSelectList again and take the single ReportObject with No = Rpt08, then its single ReportSheetOf_08. Doing the lookup there is the same work as before, just moved out of the tick loop. It also keeps the predicate pure. The one difference is that Single throws if Rpt08 is missing or duplicated, where the old loop would have left sheet Nothing or overwritten it without complaint. For a test, that stricter behavior is fine.

The riskier part is dropping the hand-made Idle handler for Answering. The old handler kept its own done set, so each form was handled only once. I'm assuming Answering already takes care of this in a way the seasonal test relies on, probably by calling back once per newly shown form. That still needs a look to confirm it dedupes like the HashSet did, and that it unhooks cleanly on Dispose. If Answering called back more than once for a form, the print dialog would be ticked and generated twice.

Another edge: the options action runs against the live form, so sdOption4 must be enabled once Rpt08 is ticked and selected. That was true in the old order too, since options were set after the tick loop, so the sequence stays the same. The predicate is called only for items that cast to ReportObject; other items are skipped, as before.

No production code changes. The tests should keep pinning down what they already check. For the seasonal report, the workbook text holds the system name with the D0066F0001 suffix. For R32, the captured sheet has ShowSafetyEquipment true and ExcludeR32Graph false, and its drawing has an anchor that is not in column 0. If either test starts failing after the refactor, the cause is most likely the dialog driving and not the reports themselves.